The text-alignment enums nested in FTComponent.ComponentGraphics are named with opaque placeholders, `_f3623_` and `_f3624_`. This makes AttributeLabel's halign/valign fields and its constructor hard to read and misuse-prone. They should carry descriptive names for horizontal and vertical alignment, consistently everywhere they are used, so callers can tell which axis each parameter controls.

AttributeLabel stores a horizontal and a vertical alignment in its fields, halign and valign. Its constructor takes both, as _halign and va. Both are typed with unclear enum names, `_f3623_` and `_f3624_`, so nothing in the signature tells which is which. Only their member names (Left, Right, Top, Bottom, Center) hint at it. Passing them in the wrong order is easy to miss.

I'm renaming the enums to TextAlignHor and TextAlignVer. This is a pure rename. The members and their values stay the same, so stored data and behaviour should not change. I prefer this to wrapping or aliasing the old names, because it leaves a single name to maintain.

Every reference has to be updated in the same change, or the build breaks. That includes the connector code that picks Left/Right/Top/Bottom from an offset point. I'll fix up other opaque names the same way: ComponentKinds, FittingType, LayerPrimitive, PrimitiveType and SelectionFilterTypes. The compile itself is the main check. A test could still confirm that AttributeLabel keeps the halign and valign it was constructed with.